The access profiles grid is not wired up for the FocusPro philosophy. Its view model is tagged for a different philosophy, so a FocusPro shell does not pick it up. The shell commands the Access ribbon tab offers for this grid also have no handlers behind them: New, Modify, Delete, Assign medium and Print preview. I want the FocusPro shell to show this grid, and I want those five ribbon commands to act on it. Delete should stay enabled only when every selected profile allows it and the user holds the delete right. Without this, FocusPro users cannot manage access profiles from the grid.

AccessProfilesGridViewModel is marked PhilosophySpecific(Philosophy.Item), while the rest of the access profile area is moving to FocusPro. That includes the detail view model, the grid row view model, the assign-media detail view model and the navigation items. So the grid is tagged for a different philosophy than its own screen. The class keeps a readonly shellCommands field, and the handlers already exist: OnNewAccessProfileExecute, OnModifyAccessProfileExecute, DeleteProfiles, OnAssignMediumToAccessProfilesExecute and OnPrintPreviewExecute, each except DeleteProfiles with a can-execute partner. As far as I can tell, nothing in this class hands them to the composite shell commands, so the New, Modify, Delete, Assign medium and Print preview buttons have nothing to run. Cleanup apparently unregisters these commands, so a matching registration step is missing. I still need to confirm whether the field is ever assigned today.

My plan is an explicit constructor. It takes the same dependencies as AccessProfilesGridViewModelBase and passes them all to the base unchanged. It stores shellCommands and registers one SafeRelayCommand on each of the five shell commands. I could register lazily, for example when the view loads, or lean on DevExpress POCO command attributes. The DevExpress.Mvvm.DataAnnotations using suggests that style was once in play. But Cleanup is where unregistration happens, so registering at construction gives a clear pairing for the view model's lifetime. I'll drop the unused DevExpress using and add the usings the constructor parameters need. Delete has no dedicated can-execute method, so I'll pass a lambda: CanExecuteForAllSelectedItems() and CurrentUserManager.CanExecute(AccessProfilesActions.AccessProfilesManagementDelete). That keeps the rights check in the same AccessProfilesActions vocabulary the detail view model is moving to.

The main risk is pairing. I need to check that Cleanup unregisters the very same SafeRelayCommand instances. If it builds new ones or unregisters by some other means, handlers will pile up each time the grid is recreated. I also need to check that the base constructor does not register the same commands already, since that would double every action. The FocusPro retagging has to line up with the navigation item and the ribbon page, which use Philosophy.FocusPro and RibbonPageKey.AccessRibbonPage. Otherwise the view still won't resolve.

A test should construct the view model with mocked shell commands and assert each of the five composites received exactly one registration. It should then confirm Delete's can-execute is false when the user lacks AccessProfilesManagementDelete, and false when some selected item cannot execute. Finally it should verify that Cleanup leaves every composite with no registrations from this instance.